The robot's walking state tracks its step phase in a protected field named just `h`. The name tells nothing, even though the field drives the turret bob and wraps at 2π. Rename it to something self-explanatory so the stepping and bobbing code reads clearly. Behaviour must stay exactly the same.

The protected float `h` starts at 0 and gains `delta` each update while `speed` is nonzero. When it passes 2π it has 2π subtracted. The turret offset then reads it through `Math.Abs(Math.Sin(h * 4)) * 10` along `tower.Normal`. So `h` is a step phase, and the comment beside the wrap already calls it that. I'm renaming it to `stepPhase` so the name matches what the comment says. A longer comment on a one-letter field would do less, since every use site would still read `h`.

The rename is purely mechanical: the declaration, the increment, the wrap check and the sine term. The initial value, the strict `>` comparison and the ×4 and ×10 factors stay untouched. Because the field is protected, subclasses elsewhere in the project may read or write `h`. I still need to search for those before renaming, or the build breaks. A test only needs to confirm that the turret offset over a sequence of walking and idle frames is the same as before.